When the first appliance row has no test date, the report's testing start date stays at the minimum date and never picks up the real earliest test date from later rows. The start date should be the earliest actual test date found, so the first page shows a sensible date.

StartTesting is seeded from appliancesParameter[0]: its TestDate, or DateTime.MinValue if that row's date is null. In the loop, a row with a test date replaces StartTesting only when it compares earlier. Nothing can be earlier than MinValue, so once the seed is MinValue it sticks. A first row with no date, then rows dated the 3rd and the 5th, leaves StartTesting at MinValue instead of the 3rd. The retest date is handled the other way: it is seeded with MaxValue so the first real date always replaces it.

My fix is to treat MinValue as "not yet set" in the loop: any non-null TestDate replaces it, and after that the normal earlier-than comparison applies. I am leaving the seed line alone. One edge case remains: if no row has a test date, StartTesting stays MinValue, and whatever prints it probably still needs a look. The comment describing the seed also needs updating. A test should check that null-then-3rd-then-5th gives the 3rd, and that a dated first row still yields the earliest date.